The descriptor Initialize calls for DataFilter and InitValue in this Communication class still pass the old named arguments: elm, propertyName, newValueBuilderCreator, configurationStateAfterInitialization and isCreateableReference. The descriptor API now uses different parameter names, so the file no longer compiles. It needs to build against the current API and keep the same behaviour.

Both lazy descriptor getters call Initialize with named arguments whose names don't match the descriptor signatures used elsewhere in the model. Other classes now pass owner, descriptorStatic and valueIsSplitKey, and the RunnableEntityArgument factory lambda takes owner: this. C# resolves named arguments by parameter name, so stale names are compile errors, not silent mismatches. DataFilter's constructor also takes owner now instead of elm.

I'll map each old name to its new one and leave the values alone. elm becomes owner and propertyName becomes descriptorStatic. newValueBuilderCreator becomes create, configurationStateAfterInitialization becomes writable, and isCreateableReference becomes valueIsSplitKey. That keeps true and false in the same positions. One alternative is to drop the names and pass the arguments by position. Keeping the names is clearer, though, and it guards against silently swapping the two booleans. I'm assuming writable and valueIsSplitKey really correspond to the old flags, so I still need to check the descriptor class definitions for that. A test should build the project, get both descriptors, and confirm that DataFilter creation returns an instance whose owner is this element.